When grid settings are applied, the list of sort columns and their priorities are kept in two separate lists that are only matched up by position at the end. Any later change to one list without the other would quietly give the grid the wrong sort order. I want each sort column to carry its own priority so they cannot drift apart. The sort the grid gets must not change: numbered levels in ascending order, then columns with a direction but no priority (-1).

Right now the loop over `columnsPropertiesMapping` fills `columnsForSort` with `SortDescription`s and, separately, `sortOrders` with each column's priority, with -1 mapped to `int.MaxValue`. Afterwards it zips them back by index using `Select((c, i) => ...)` and `sortOrders[i]`, orders by priority and passes the result to `_grid.Sort`. That works only while both `Add` calls stay in lockstep. Any `continue` placed between them, or an edit to one branch, would misalign the indices with no error. The `Convert.ToInt32` on `SortOrder` also looks like noise, since the value is probably already an int. I'll verify the type before dropping the call.

I'll keep one list of `KeyValuePair<int, SortDescription>` whose key is the effective priority. Then `_grid.Sort` gets `OrderBy(x => x.Key).Select(x => x.Value).ToList()`. A small private class or tuple would also work. A key/value pair is enough here and needs no new type. Behaviour has to stay the same. `OrderBy` is stable, so columns with the same priority, including several -1 columns that all map to `int.MaxValue`, keep the order in which the mapping is enumerated, as they do now. A test should set up several columns with mixed priorities, including ties and -1 values. It should check that the sequence handed to `_grid.Sort` is ascending by priority, that the unprioritised columns come last, and that ties keep the mapping order.